The gateway-add screens look up every piece of UI text by a bare numeric string ID: 16124, 16201, 16202, 15779 through 15786, 15901, 15051 and others. From the code alone you cannot tell which message a number means. The same numbers are repeated across several near-identical forms (mini, wired and wireless gateway add). A typo or a renumbered resource would silently show the wrong text. I want these forms to refer to their strings by meaningful, checked names, so a reader sees intent at a glance and the compiler catches mistakes. What each screen displays should not change.

This form handles adding a mini gateway. ShowForm sets the title from Language.StringByID(16124). The default middle frame shows a bold heading from TextID 16201. Below it is a multi-part description taken from string 16202, split on the "{0}" marker. The search-failure view reads 15786 for the "failed" label and 15779 for its heading. It also reads 15780 and 15781, with "{0}" replaced by line breaks, then 15782 and 15783. The retry button text is 15784. The back button shows 15785, or 15901 when "GatewayListForm" is not in UserCenterResourse.DicActionForm. The searching view's caption is 15051. Every one of these is a magic integer.

The root problem is readability and safety. A literal like 15780 carries no meaning, and nothing stops someone from typing 15870 by mistake. The sibling forms for wired and wireless gateways use the same numbers for the same messages, so the duplication makes drift likely. The project appears to already have a class of named constants, R.MyInternationalizationString, that maps names to these IDs, and other files are moving to it in the same sweep. I'll replace each literal with its named member: uAddMiniGateway, uMobileConnectionGateway, uAddMiniGatewayMsg4, uSearchFail, uSearchGatewayFailMsg1 through Msg5, uReDoAgain, uGobackGatewayManage, uGobackToHomePage and uGatewaySearching.

I could instead add local constants in each form, or a small helper that returns the failure-message block. Local constants would just re-duplicate the mapping in every file. A helper would change structure and layout code at the same time, which is a bigger and riskier edit than a rename. Using the shared constants keeps the change mechanical and consistent with the other gateway-add forms.

The main thing to get right is that each name resolves to exactly the integer it replaces. Some names are a little surprising: 16202 is exposed as uAddMiniGatewayMsg4, yet the wired and wireless forms use it too. I should confirm against the constants class that each member's value matches rather than trust the name. The string handling around the IDs stays untouched. The Split on "{0}" with RemoveEmptyEntries, and the Replace of "{0}" with "\r\n", still run on the looked-up text. The conditional that swaps the back-button text based on DicActionForm also stays as it is; only the values it assigns are renamed.

Beyond this file, the wired, wireless and UDP wireless forms get the same treatment. There, 15610 becomes uAddWirelessGateway, 15048 becomes uAddWiredGateway and 15907 becomes uAddUdpWirelessGatewayMsg1. Any remaining literal StringByID or TextID calls in the gateway-add namespace should probably be swept in the same pass so the convention is uniform. If a needed constant is missing from R.MyInternationalizationString, it has to be added there with the matching value, or the build breaks. That failure is what I want.

For testing, there is no behaviour to change, so a test should assert that each named constant equals the numeric ID it replaced. At minimum, check the failure-screen group, the title, and both back-button variants. A UI-level check that the failure view and searching view render the same text in at least one language would catch any mismatched mapping. Compiling successfully already proves every referenced name exists.